Cached lookups across the codebase ask for the cache under several different names of `PublicEnums.wfEnumDataSources`. These include `wfNoChangedDatasourcesORcached`, `cuCache`, `elDSCache`, `eBufferedObjects` and `Memory`. Some of these names are unclear about what they do, and the mix makes it hard to tell which lookups really go through the cached data source. All of these call sites should use the single, consistently named cache data-source value, `wfDataSourceCache`. The quantity formula helpers that read `tdQuantityFormulas` and `tdProductUnits` are among them. What each lookup reads, and its fallback behaviour, should stay the same.

The quantity formula code reads formula metadata in several places through `DataMethods.gsGetDBValue` and `DataMethods.gcGetDBValue`, and each call passes `PublicEnums.wfEnumDataSources.wfNoChangedDatasourcesORcached`. The reads are `FormulaText` by `FormulaID` (in three places), `ProductUnit` from `tdQuantityFormulas`, and `UnitConversion` from `tdProductUnits` keyed by product and unit. That enum name is vague. The rest of the codebase uses other names for what is probably the same intent, such as `cuCache`, `elDSCache`, `eBufferedObjects` and `Memory`. I want one name, `wfDataSourceCache`, used everywhere a cached read is meant.

Here the change is mechanical: every `wfNoChangedDatasourcesORcached` argument becomes `wfDataSourceCache`. I am not wrapping the calls in a new helper or changing signatures, because the lookups themselves are fine. Only the data-source selector is inconsistent. The surrounding logic stays untouched. `GetParams` (or whatever the first routine is) still returns an empty array when no formula text is stored. The evaluators still return `0M` or `0` when the formula is empty. The unit-conversion branch still falls back to the `QuantityFormula_UnitConversion` client value when `ProductUnit` is empty, and otherwise looks up `UnitConversion` for the `QuantityFormula_ProductID` client value with a default of `0M`. After that, `$UnitConversion$` is still replaced in the formula.

The same substitution has to happen in the other files. Product stock and valuation reads, the `ProductState` lookup, and several web portal elements all switch from their old enum names to `wfDataSourceCache`. A few portal files seem to pick up `PublicEnums` from a different namespace, so they need `using PublicEnums = dorrador.Sys.Data.PublicEnums;` to resolve it unambiguously. The two-factor state lookup drops its `using dorrador.Sys.CMS;`, which probably was what made the old `Memory` name resolve. I still need to check whether the old enum members should be removed or kept as aliases, and to grep for any remaining uses.

I need to confirm that `wfDataSourceCache` is served by the same caching path as `wfNoChangedDatasourcesORcached`. If it is not, records that change, such as stock or client values, could behave differently. Tests should check that the formula helpers return the same parameters and values for a stored formula, both with and without `ProductUnit` set. They should also check the empty-formula cases (an empty array, `0M` and `0`), and that a missing `tdProductUnits` row still yields a conversion of `0M`.